The card-opening animation in CardSprite uses throwaway local names like temp and temp2. This makes it hard to tell what each value means when reading or tweaking the flip timing. Rename these locals to say what they hold, with no change to the animation's behavior.

In the Opening state, the code saves _progress into temp before adding time * 4 to it. Below 0.5 the card back is still animating. Once past 0.5, the code checks whether temp was at or below 0.5. That check makes the swap from _cardBack to _cardContainer happen only once. It then maps the remaining half of progress onto 0..1 as temp2, which drives _cardContainer.scaleX through Lerp_ease with easeMethodOutCirc. So temp is really the progress from the previous frame. temp2 is how far the front face has opened, even though the comment above it says "back". I'm naming them previousProgress and frontProgress. I'm leaving the comparisons, the 0.5 threshold and the arithmetic alone.

This is a pure rename, so there are no new edge cases. The boundary where the previous value is exactly 0.5 keeps its <= check. The same cleanup is going into HiLowGame, where showTutorial becomes tutorialDelay and pitchAdd becomes pitch. No test should change. A check that the card shows its front exactly once, and reaches full scaleX when opened, should still pass.